Two screen tests for the rate prompt, one for "like" and one for "dislike", each repeat the same setup. Each starts a session, marks the tutorial as finished, sets the play count to one below the configured rate round, and runs the same long script through level 01 to the like screen. If that route changes, both copies have to be edited and can drift apart. I want the shared setup written once so both tests reach the like screen the same way, while their assertions stay as they are.

Today LikeAfterTheConfiguredPlaysSavesRatedAndOpensTheStore and DislikeYesSavesTheReasonSentAndOpensTheMail each open a GameSession inside a using block. Each then sets HasFinishedTutorial to true and sets Plays to RoundQuantityToShowRate minus one. Each runs the same script: tap HomeMenuPanel.PlayButton, the PlayLevel01 steps, drag Piece#8, wait, tap GUILevelStarManager.OnNextButtonClick, wait again. Only after that do they differ: one taps the like handler, the other taps the dislike handler and then Button#0.

I'll pull the shared part into a private static helper that starts the session, applies the save-game settings, runs the script and returns the session. Each test's using block then wraps the helper's result instead of a fresh session. That keeps disposal the same, as long as the helper gives the session back to the caller and doesn't dispose it itself. One catch: if Run throws inside the helper, the session is never disposed, because the using block hasn't started yet. The old code was inside the using block at that point, so this is a small loss, and a failing test fails either way. I'm keeping the order unchanged: Start first, then the save-game fields, then the script. This probably matters because the flags have to be set before the level ends for the rate screen to appear.

I considered moving the setup into a constructor or fixture. I'm not doing that because other tests in ScreenTests probably need a clean session and don't want this setup. The helper's name should say that the session is already sitting at the like screen. No assertions change. Both tests should still pass, which shows the helper reaches the same state the inline code did.